The cart screen's view model no longer builds against the current shared data objects and base view-model helpers. Several enum members it uses have been renamed. Some helper and constructor parameters have new names or have been dropped. The Branch checkout tracking call has also changed shape. Other view models are being moved onto the same names at the same time. I want this file brought in line so the app compiles again. Apple Pay checkout, the post-checkout offer, curbside status, repeat-cadence selection and the cart banner must behave exactly as they do today.

Right now this view model refers to older names. Before placing an Apple Pay order, it maps a "visa" card type to PaymentMethodType.Visa and parses any other card name with Enum.Parse. It picks the offer whose Position is OfferPosition.PostCheckout, and it hides that offer when AppAction is OfferAppAction.CreateAccount and the user is logged in. It skips the curbside status screen when the status is CurbsideOrderStatus.None. It also passes purchasingOptions: to the StaticDataSelectionModel, allowBusyChange: to the API helper and includeMargins: true to TextCellViewModel. None of these resolve against the current definitions, so the file fails to compile.

The cause is an upstream rename, not a change in behaviour. The other view models that go through the same Apple Pay flow are moving to PaymentMethodType.VISA, OfferPosition.CONFIRMATION, OfferAppAction.CREATE_USER and CurbsideOrderStatus.NONE, and I'll use the same members here. The mapping I take as intended is PostCheckout to CONFIRMATION and CreateAccount to CREATE_USER. That keeps the rule that an account-creation offer is not shown to someone who is already signed in. Another view model used ConfirmationPage and UseTodayButton for the same check and is also moving to CREATE_USER, so the two paths now agree.

For the parameters, I only rename or drop them. purchasingOptions becomes purchasingOption, and I still pass product.PurchasingOptions. allowBusyChange: false becomes showLoadingIndicator: false. That matches the checkout view model moving from isBusy: true to showLoadingIndicator: true, so the flag seems to keep its meaning under a clearer name. TextCellViewModel no longer takes includeMargins. I'll pass just the text and the two colours. Whether the new default gives the banner the same margins still needs a look at that class, because the spacing could shift otherwise.

On BranchEventTrackingService.TrackCheckout, I'm removing the discard assignment and leaving the call itself alone. It probably no longer returns a Task, which would make "_ =" redundant or invalid. I need to check its current signature. If it does still return a Task, calling it without the discard inside an async method would raise a fire-and-forget warning, and the discard should stay. Either way, the tracking must still run after navigation to the confirmation page, with the same arguments.

The edge cases I care about: Enum.Parse on card names other than visa is unchanged, so any card name that fails to match any member still throws as it did before. I'm not changing that here. The offer query still tolerates a null offer list through the null-conditional calls. The curbside branch still calls Settings.CleanupCurbside before fetching status and only navigates when the status is non-null and not NONE. Beyond this file, every other use of the renamed enum members and helper parameters has to move too. Some of that is already under way in the checkout and home view models. I'll search the solution for the old names so nothing is left behind.

Tests should pin down several things. A visa token maps to the VISA payment type. For a logged-in user, a CONFIRMATION offer with CREATE_USER as its action is replaced by null in CartConfirmationParameter, while a guest still gets the offer. A curbside status of NONE skips navigation to CurbsideStatusViewModel. A non-empty BannerAdMessage still adds one text cell. The repeat-cadence model should receive the product's purchasing options unchanged.